The access-control (control de acceso) validation code in the payroll module no longer lines up with the shared helpers it calls. The error reporting and the lookup of an employee by identification number are written in a style the helpers probably no longer accept, so this file needs attention before the build is clean again. The validations must keep their behaviour: duplicate imports, punches repeated within the configured minutes and unknown identification numbers should each still be rejected, with the same message arguments as before.

There are three checks here. The duplicate-import check passes the previous import date, the user's NIT and name, and the record date to EstadoValidar.HandleError as loose trailing arguments. The repeated-punch check passes numMinTiempoRegistroRepetido the same way. The identification check calls GetByIdentificacionAsync as an extension on each cedula string. The helper signatures have probably changed: HandleError now seems to take its format arguments as a single explicit object array, and the by-identification lookup is reached as a static call on TerceroFuncs. Other callers in the project are moving the same way. They use plain positional arguments instead of named optional ones, and explicit calls instead of extension-style ones.

My fix is to wrap each set of message arguments in an explicit object array and call TerceroFuncs.GetByIdentificacionAsync(cedula, dpCx) directly. I considered adding back a params overload or an extension shim instead. That would keep two calling styles alive, and other code is moving away from that. The argument order and values stay exactly as they are, so the error messages render the same.

Null values need a look. existe?.ImportedDate can be null, and an explicit array carries that null as an ordinary element, not as a missing array. The single int and the single string each go in as one element. The duplicate condition itself stays the same, including its inclusive window of plus or minus numMinTiempoRegistroRepetido minutes.

Tests should check three things. A duplicate import gives NOMINA_ControlDeAccesoImportarDuplicado with its three arguments in order. A punch within the window gives NOMINA_NoSePuedeProcesarControlAccesoDuplicado with the minute count. An unknown cedula gives TERCERO_NoExisteIdentificacion with that cedula.